When a subpage is added to a page and that add is later undone, its node stays in the project tree whenever the subpage's reference sits inside a folder under the page's orientation node. Undoing the add should remove that tree node too, and should still leave same-named subpages on other pages untouched.

In CommandAdd's undo path, I look up every tree node named after sgo.Subpage.Name beneath the current project's node. I remove one only if it is at level 4, its parent's text equals page.Orientation, and its grandparent's text equals page.Name. That check assumes a subpage reference always sits directly under the orientation node. When the reference is placed in a folder, it sits deeper than level 4, so the strict Level = 4 test skips it and the node outlives the undo.

I am relaxing the test to Level >= 4 and keeping the parent and grandparent text checks, and I am updating the comment to match. I have a concern about that. For a node inside a folder, Parent is the folder and Parent.Parent is the orientation, so comparing them to page.Orientation and page.Name probably fails anyway. I need to confirm the real tree layout and may have to walk up the ancestors to find the orientation and page nodes instead. A test should add a subpage inside a folder, undo, and check that the node is gone. It should also confirm that a same-named subpage on another page keeps its node.